The reader hard-codes its default message threshold as the literal 1000, while the message store has its own notion of a default. If one side changes, the two silently drift apart and users get inconsistent limits on how many messages are kept. The default should live in one place the reader follows. The parent-linking loop should also name the parent references for what they are, not as "rows".

The DatabaseLezer constructor sets MeldingDrempel to a bare 1000. That number is really a property of how MeldingOpslag handles messages, so keeping it as a literal here means two sources of truth. I want the reader to take the default from MeldingOpslag itself, through a shared constant on that type, so a future change there carries over without anyone having to find this constructor. Defining a second constant on the reader would only move the duplication. The MeldingOpslag side needs that default defined, and I should probably check other call sites that use 1000 for the same meaning. A test should pin that a freshly built DatabaseLezer reports the store's default threshold, not a separately typed number.

In the linking loop, opslag.TeKoppelen() yields the completed item plus two parent references, and the names rij1 and rij2 suggest row data when they are probably identifiers passed to KoppelOuder. I rename them to ouder1Id and ouder2Id. The logic stays the same: a parent counts as reported when a reference was present but KoppelOuder returned null, and a missing reference reports nothing. Existing tests for that case should keep passing unchanged.